Callers of the asynchronous client operations on the WS7890 client, such as SetSyringeInfoAsync, StopAsync or WakeupAsync, subscribe to the matching public completion events (SetSyringeInfoCompleted, StopCompleted, WakeupCompleted and so on). Those handlers never seem to run. Results, errors and cancellations from finished calls go unreported, so callers cannot tell whether a valve change, sleep, start or stop actually happened. Each operation should notify subscribers of its own named completion event when the call finishes, with the result, error, cancel flag and user state passed through unchanged.

Each completion callback, such as OnSetSyringeInfoOperationCompleted or OnStopOperationCompleted, follows the same pattern. It tests a short-named member like bt, bu, bv, bz, ca or cg for null. If that member is not null, it casts the argument to InvokeCompletedEventArgs and invokes the member with a freshly built typed args object. Nothing in these callbacks ever touches the events named after the operations, which are the ones callers subscribe to. Unless something else wires those short members to the public events, and I still need to check that, a handler added to SetSyringeInfoCompleted is never called. The null check on bt then fails, and the outcome, including any Error, is discarded without notice. The mapping between names and operations is also irregular. Stop goes through bz even though the sequence would suggest by, and it is unclear why. That makes it easy to believe an event is wired when it is not.

The fix I want is for each callback to check and raise the event that carries its own operation's name: SetSyringeInfoCompleted, SetUserConfigurationCompleted, SetValveStatusCompleted, SleepCompleted, StartCompleted, StopCompleted, SubscribeToDataCompleted, SubscribeToEventsCompleted, WakeupCompleted, WriteDisplayCompleted, AdjustNPDBeadCompleted, BarcodeVialCompleted and ChallengeLicenseCompleted. That name matches the XxxAsync/XxxCompleted pairing callers already rely on. I considered two other options. One is to keep the short members and make the public events' accessors forward into them. The other is to tell callers to subscribe to the short members. Both keep an indirection that gives no benefit and that already hides which field belongs to which operation. Naming the event directly at the raise site makes each callback self-evidently correct.

The rest of each callback stays the same shape. It still does the null test before raising, so a call with no subscriber still completes without throwing. The cast of arg is unchanged, because InvokeAsync hands these callbacks an InvokeCompletedEventArgs. Results, Error, Cancelled and UserState still go straight into the typed args constructor. The test and the raise still name the same member, so the guard still protects the call it precedes. The check-then-invoke pattern, which reads the field twice, is carried over as before. I am not reworking it here.

The same pattern appears in the other partial files of this client. Examples are OnSetPoPControlOperationCompleted with ct, OnGetSyringeInfoOperationCompleted with ai, OnResetEMFOperationCompleted with av, OnSendKeystrokesOperationCompleted with aw, and the PoP and MSD operations. They need the same treatment so every operation behaves alike. Once nothing reads the short members any more, I should check whether they are still declared or referenced anywhere, for example in begin or cancel paths. Several summary comments here still say "Raises bv" or "Stop reports through bz". They describe the old wiring and deserve a look so the documentation names the real events.

Edge cases mostly concern the failure paths. A faulted or cancelled call must still reach the handler, with Error or Cancelled set rather than thrown. A handler that reads Result on such args is expected to get an exception, so tests should read Error first. A call with no subscriber must return quietly. Two operations must never fire each other's events, which is the mistake the irregular short names invited.

A test should subscribe to each XxxCompleted event, drive the matching XxxAsync call against a stub service, and assert the handler runs once. It should check that the sender is the client and that UserState round-trips. Faulted and cancelled calls should surface through Error and Cancelled. A case with no subscriber should confirm that nothing throws. A cross-check should confirm that StopAsync raises only StopCompleted and not a neighbouring event.